The camera controller's update code uses names like `num`, `num2`, `vector`, `f` and `f2` for its speed multiplier, orbit centre, orbit distance and yaw and pitch changes. Reading or tuning the zoom, orbit, free-look and pan handling means tracing each name back to where it is set. One comment even refers to the orbit distance as "num2". I want these locals and that comment to say what each value means, so the input handling can be read at a glance. Camera behaviour must stay exactly the same.

This update block runs after the focus click check. It sets a multiplier to 1, or to 0.5 while Left Shift is held. It moves the camera along its forward axis by the scroll wheel times delta time, 200 and the multiplier. Holding the right mouse button orbits when a focus character is set. The orbit centre is the character's position plus `_center`. The Euler angles come from looking back along -forward, the current distance is measured, Mouse X and Mouse Y are scaled by 300 and the multiplier and added to yaw and pitch, the camera is placed at that rotation times the distance from the centre, and it looks at the centre. With no focus, the right button adjusts local pitch and yaw directly. The middle button pans along the camera's right and up axes, scaled by 10 and the multiplier, and clears the focus.

None of this is broken. The problem is that every value has a placeholder name. `num` is really a speed scale shared by all four modes, and the orbit code's `num2`, `f` and `f2` hide which one is the distance and which delta drives which axis. In the free-look branch, `num3` and `num4` mean pitch and yaw, and that only shows from which Euler component they read.

I am going to rename the locals and nothing else: `speedScale`, `orbitCenter`, `distance`, `yawDelta`, `pitchDelta`, `pitch` and `yaw`. I considered going further, for example pulling the 200, 300 and 10 factors into named fields or moving the orbit math into its own method. That would change the file's structure and open the door to subtle behaviour drift in camera control, which is hard to check by eye. A rename keeps every expression the same. The same clean-up is happening in other classes, so this matches it.

The Quaternion.Euler call needs care. The first argument is pitch and the second is yaw, so `pitchDelta` must be built from Mouse Y and `yawDelta` from Mouse X. That is exactly how `f2` and `f` are used now. In the free-look branch, yaw is increased and pitch is decreased, and those signs must stay as they are. The comment about orbiting at a fixed distance names `num2`, so it has to change too, or it will point at a variable that no longer exists. I should also check the rest of `Update` for any later use of `num` or `vector` before I rename them. The scope ends inside this block, so probably there is none.

Since this is meant to be a pure refactor, a test should show identical results. Given the same starting transform, the same focus target and `_center`, and fixed scroll and mouse values, with and without Shift, each branch (scroll zoom, orbit, free look and middle-button pan) should produce the same position and rotation as before. The pan case should also still leave `_focus_character` null afterwards.